The coroutine that fetches the user-levels list names things in a way that hides what they mean. The integer parameter that selects which slice of the list to request is called nm, the request URL is strr, and the parsed "alldata" array is jj. Readers have to trace each use to work out what it holds. They should have descriptive names, with behaviour left exactly as it is.

Today getTopLevelsList(int nm) builds a query string by appending nm to the list endpoint's "need" parameter. It logs that string and waits on a WWW download. It then pulls the "alldata" array into jj, clears AllUserLevelsList only when jj is non-null and nm is 0, and turns each element into an LVO. The value of nm decides whether the list starts fresh or keeps earlier entries, so it probably works as a page or batch index. I'll call it batch, rename strr to url and jj to alldata, matching the JSON key.

This is a pure rename. The request text, the null check, the batch==0 clearing rule and the loop bounds all stay the same. The caller passes 0 by position, so nothing outside the method depends on the parameter name. I should still search the project for other callers of getTopLevelsList to be sure none pass a named argument. The new names must not shadow fields in the class. A test isn't really warranted, but a quick check should confirm that the batch-0 load still clears the list and later batches append.